The set-piece tests place a zombie relative to the train crossing, and check where the crash truck's passenger appears, using hard-coded distances from the piece's origin. Those guesses break whenever a prefab's layout moves. The tests should follow the prefabs' own marker objects instead.

Today the train-crossing test puts its zombie at the crossing's x plus 20, assuming that is where the spawner sits. The truck test expects the passenger at the piece's position plus 2 on x. Both numbers copy the prefab layout into the test. The shared helpers are also changing: Reach now returns the named child object inside a prop's clone rather than the clone itself. So a piece's origin may no longer match the old offsets. Reading the positions of the "Spawner" child under the crossing and the "Passenger" child under the truck piece ties the tests to the prefab itself. I'd rather do that than re-tune the constants.

The edge case is that transform.Find, given a plain name rather than a path, only looks at direct children. This probably holds for both markers, but the prefabs still need a look, since Find returns null otherwise and the test would fail with a null reference. The passenger check compares positions with Vector3's ==, which treats vectors within a tiny tolerance as equal. It keeps working only if the game spawns the NPC at that child's world position, which is probably what it does now.